The UI tests repeat the same setup steps over and over. In this test class, the iOS prelogin test opens the country page, waits for the config to load, taps the Uruguay button and waits for the prelogin page, all by hand. Two password tests each copy the same five lines to log in as the "nuevo" user and reach the password page. The guest tests and the carousel tests carry their own copies too. I want each of these flows written once and shared, so the tests stay short and one fix covers every copy.

Today the Phone helper has LoginPage(pais). It waits for the CountryPage, calls Started, taps btnArg, btnChi or btnUru, and then waits for the LoginPage. On iOS, though, the country tap leads to the PreloginPage. So the iOS test here repeats those steps with btnUru, and GuestTests keeps its own private Prelogin copy of the same thing. The only difference between them is which page we wait for at the end. I'll make the country helper generic over that page type, as Country<T> with the constraint T : Page. LoginPage then just calls Country<LoginPage>, and existing callers don't change. This beats adding a separate PreloginPage helper, which would be one more near copy. I'll also swap GuestTests' private Prelogin for the generic call. The "uy" mapping stays the same, because anything other than "ar" or "cl" taps btnUru.

In this class, ANewUserSetsItsPasswordAndThenLogsIn and APasswordOutsideTheRulesIsRefused both type "nuevo" and "temporal" and tap btnIngresar. I'll move that into a static NewUser(phone) that returns the login page and the password page as a tuple. The first test probably needs the login page again after setting the password, so the tuple keeps it, and both tests can deconstruct it the same way.

The carousel bullet lookup is also copied into two other test classes, so it becomes a static Phone.Bullet(card). No behaviour changes here; it is all refactoring. The existing tests are the check. The iOS prelogin test still has to find btnInvitado visible, and the password tests still have to reach PasswordPage.